The EventAxis class has some clutter that makes it harder to read. Two `using` directives bring in InteropServices and CompilerServices, and the file appears not to need either. Several methods (ErrorCheck, CalcAxisLabelsDecimalPos, IncrementTickCounter) store a value in a throwaway local only to return it on the next line. In IncrementTickCounter, the local is even set once at the top and then overwritten before use. This should be tidied so each method returns its value directly, with no change in behaviour and no change to the public API.

ErrorCheck declares `tnerror`, sets it to zero, and later assigns it the result of `base.ErrorCheck(nerror)` only to return it. CalcAxisLabelsDecimalPos sets `decpos` to zero, then assigns the negated floor of `ChartSupport.Log10Ex(tickspacing)`, then returns it. IncrementTickCounter starts `retvalue` as `counter`, never reads it, and after the switch sets `retvalue = counter` again and returns it. In all three cases the local adds nothing. The same value can be returned straight from the expression or from `counter`. The switch in IncrementTickCounter stays as it is, because it is what changes `counter`.

I am also dropping `System.Runtime.InteropServices` and `System.Runtime.CompilerServices`. Before I do, I need to check that nothing in the rest of the file uses attributes or types from those namespaces, such as DllImport, StructLayout or MethodImpl. If the build still passes after removing them, they were unused. No other file should be affected, because `using` directives are per file.

The important detail is evaluation order. In ErrorCheck, `FixAxisValues()` and the zero-tick-space check must still run before the base call. They do, because only the final assignment and return merge into one statement. Nothing else changes: signatures, overrides and the `#pragma warning disable 1591` all stay. A test should confirm that ErrorCheck still reports ERR_NULLTICKSPACE when the tick spacing is zero. It should also check that CalcAxisLabelsDecimalPos still returns 0 for a spacing product of 1.0 or 2.0 and 2 for 0.05, as the code comment states. Finally, it should check that tick counting across each timebase gives the same counters as before.